The scoresheet modal code clears and fills its text grids with loops that cast to int values that are already ints: the results of `GetLength(0)`, `GetLength(1)` and `Length` on the cell arrays and the values array. These casts do nothing. They add noise and make a reader wonder whether some conversion is going on. Please remove them so the loops read plainly. The behaviour must stay exactly the same: the same cells are cleared, the same colours are reset, and the same values are written for the down, left and right columns.

Right now the modal keeps three two-dimensional text grids, `m_d`, `m_l` and `m_r`, and a `m_values` array. After wiring the right-side whist cells into `m_r`, it empties every cell of each grid with nested loops bounded by `GetLength(0)` and `GetLength(1)`. When it fills the data, it picks a row by `placePref.m_align` ("DL" or "MY", "UL", "UR") and loops over `m_values.Length`. It writes each value into that row, and a value of zero or less shows as an empty string. A second routine clears all three grids the same way and also sets each cell's colour to `m_color`. Every one of these loop bounds carries an `(int)` cast.

No bug lies behind this. It is only clutter. `Array.GetLength` returns int, and so does `Length` on a single-dimension array, so each cast converts an int to an int. They don't change what gets compiled in any way that matters. The cost is to readers: an explicit cast suggests the value might be long or unsigned, or that a narrowing happens on purpose, and that invites a wasted look at the array declarations. Taking the casts out makes the loops match ordinary C# style.

I considered bigger cleanups that the code seems to invite. The three clear loops are nearly identical, so I could fold them into a helper that takes any grid, or use foreach over the two-dimensional arrays. I'm not doing either here. Each would change structure along with style, and this task should stay a mechanical no-op that can be checked at a glance. The same goes for the repeated `m_align.Equals` chains and the ternary that turns non-positive values into blanks. Those carry real meaning; the comment ties the blank cells to how `updatePulyaItems` treats free cells. I leave them exactly as they are.

Edge cases don't really come up, because the loop bounds and comparisons stay `i < …` and `j < …` with the same operands. Empty grids still run zero times. In the fill branches the row index stays 0 and only the column runs over `m_values.Length`. So if `m_values` were ever longer than a grid's second dimension, it would overrun as it does today. That isn't something to fix as part of a cast cleanup. Other files in the project probably have the same redundant casts, and it's worth a quick look for them, but whatever happens there, this file's behaviour must not change.

A test should pin down that behaviour. After the clearing routines run, every cell in `m_d`, `m_l` and `m_r` is empty, and in the second routine every cell's colour is `m_color`. For each alignment, the matching grid's row 0 shows positive values as text and zero or negative values as blank. That is enough to show the change is purely cosmetic.